The custom add/remove accessors for the RFID read event (backed by _readed) and the HRD length read event (backed by _readHRDLengthFinish) in the Ptl.Device namespace use a local named value2 for the newly built delegate list. That name says nothing about what the variable holds, and it sits right beside the accessor's own value parameter, so the code is easy to misread. Please give it a clear, descriptive name here, and do the same in the matching event accessors in the other device classes. Subscription and unsubscription behaviour must not change.

Each accessor in this file runs a lock-free compare-and-swap loop. It takes eventHandler as comparand and builds a new delegate list with Delegate.Combine on add or Delegate.Remove on remove. It then calls Interlocked.CompareExchange on _readed or _readHRDLengthFinish with that new list, and loops until the returned handler equals comparand. The new list lives in a local called value2. Next to the implicit value parameter, that reads like a second copy of the incoming handler, not like the candidate replacement for the field.

I'll rename the local to updated in all four accessors here: add and remove for the RfidReadEventargs event, and add and remove for the ReadHRDLengthArgs event. The name says it is the proposed new field value. I considered inlining the Combine or Remove call into the CompareExchange argument, but keeping a named local makes this pure renaming and keeps the structure the same across all four blocks. Types, casts and the loop condition stay exactly as they are, so the retry semantics do not change. A change in behaviour here is the risk I must avoid: a slip in which variable goes to CompareExchange would quietly lose subscriptions under contention.

The same pattern shows up elsewhere. The THSEventArgs accessors for _ReadTHSValue get the same rename to updated. The _appearanceChanged accessors use a different shape: the value2 local there is the snapshot taken before the exchange, not the new list, so snapshot fits better in that case. That class already has a comment describing the CAS loop. Other device classes probably repeat this accessor code, so I need to search the whole project for remaining value2 locals in event accessors and rename each one according to its role.

Tests do not need new logic, but they should pin down that behaviour is unchanged. Subscribe two handlers to the RFID read event and check both fire. Remove one and check only the other fires. Do the same for the HRD length event. A test with concurrent add/remove from several threads, ending with the expected invocation count, would confirm the loop still retries correctly after the rename.